The developer panel's sample-file mode and the partition dialog's overlapping-phases display refer to names that the shared enums in SynchroStudioCore.Common.SupportClasses do not define, so those views cannot build. Both need real, distinct values, not borrowed aliases, so the views can tell these cases apart from existing modes and graph items.

Both enums already carry alias names for other windows. The app-mode enum maps AppModeSynchroDemo to amDemo and isLab to amEducation. The graph-info enum maps the GI_* names onto the gi* members, for example GI_HCM_Ints_LOS_2010 onto giHCM2010LOSNode. I could do the same here, but neither the sample-file mode nor the partition dialog's overlapping phases matches an existing member's meaning. An alias would make them equal to some other case and confuse any switch or comparison. So I give them their own explicit values, Sample = 6 and gi_overlp_phases = 24, next to the existing aliases, with a comment naming the dialog that uses each. Editing every caller to use older names would spread changes through many views for no gain.

I still need to confirm that 6 and 24 are not already used in their enums. I also need to check whether any switch over these enums, or any saved or serialized value, needs to handle the new members. A test should show that both names resolve, that their values differ from every other member's, and that existing member values are unchanged.